The process administration test that checks run statistics builds a throwaway process just so there is an exclusive gateway to count. Run statistics are now read from a view over the element log, and multi-instance element logs are being introduced. The test should check a count on the simplest possible process, not depend on a gateway or its generated name.

Right now `SaveSchema` passes one `ProcessSchemaExclusiveGateway` to `ProcessJobSchemas.Save`. The statistics test runs the process, expects `ProcessStatus.Done`, looks the gateway up by the name "ProcessSchemaExclusiveGateway1" and asserts that `GetProcessStatisticInfo` gives 1 for it. That name comes from the helper's naming rule (type name plus element count), so the test breaks whenever that rule or the element order shifts. Statistics are moving to a view over the element log, so the test should count an element that a plain run surely passes through and logs. The helper now sets `IsLogging` on every flow node it adds, and that probably covers the terminate event too.

So I will save the schema with no extra flow elements, which leaves only what the helper builds around them, probably a start and a terminate event. I find the end by type with `First(element => element is ProcessSchemaTerminateEvent)` rather than by name, which needs `System.Linq`. If a schema ever had more than one terminate event this would pick the first, but here there should be just one. The test should pin down that a finished run records exactly one pass through the end event.